The quote-total cell in the Excel export is assigned through a cast that does nothing useful. The code reads as if the summed Hap amount needs converting before it goes into the cell. I want that line cleaned up so the intent is plain. It should match the other cleanups that drop needless casts and arguments, with the exported total unchanged.

Today the "견적합계" row merges columns 1 through hapIdx for the label. It then writes into column hapIdx + 1 the sum of each quote line's Hap, which the comment says is the amount including VAT, not Amt. That sum goes through an explicit (decimal) cast. Hap is probably already decimal, so Sum over it already yields decimal and the cast is just noise. Before I drop it, I need to confirm Hap's declared type on the quote-line class. If it were double, float or a nullable decimal, removing the cast would change which cell-value conversion the assignment picks, or stop it compiling, and I don't want that.

I prefer removing the cast to adding a helper or converting somewhere else, because nothing about the value should change. The bold style, the "#,##0" format, the right alignment, the merge when NC > hapIdx + 1 and the borders all stay as they are. A test should export a quote with a few lines and check that the total cell holds the same numeric sum of Hap as before. It should also check that the cell's value is still numeric, not text, so the number format still applies.